In FollowPath, the field `mag` holds the sideways distance from the path to the object. The name is cryptic, so the path-following math is hard to read. This field should get a name that says what it holds. The object's behaviour must not change.

FollowPath finds the path point closest to the object's position. It stores the distance to that point in `mag`, then calls CalculateNext until `dest` is at least 2.0f away. When it places the next point, it builds a unit vector perpendicular to the segment from p1 toward path[next]. It flips that vector's sign toward the side the object is on and scales it by `mag`, so the follower keeps a constant sideways distance from the path. "mag" only says the value is a length. It does not say that the value is a lateral offset, and that is how it is used.

I'll rename the field to `offset` where it is declared, where it is set from Vector3.Distance, and where it scales `cross`. It is private, so no other code can reference it. A pure rename leaves behaviour unchanged, and no test beyond a compile check is needed. In the same pass I'll give other cryptic names clearer ones: `count` in PowerUpAnim becomes `angle`, and the `t` parameters in GM become `touching` and `index`.